Saving a document back to the server reports success even when the desktop program never receives the upload request, for example when it is not running or not listening. The file then looks uploaded when it is not. The upload should report failure with a reason when the request is not handed on, and nothing should be recorded as uploaded.

UploadFile picks a folder id, falling back to mstrLastFolderID when the one passed in is blank. It calls SendFileUploadRequest through a dynamic cast. It then records LocalFileURL, FileName and LastFolderID and returns "200". SendFileUploadRequest returns void in each application wrapper. When the pipe send fails it shows a message box and carries on, so UploadFile cannot tell the failure apart and still stores the new path, name and folder as if the upload worked. I'll make each wrapper's SendFileUploadRequest return whether the request was handed on. UploadFile then returns a short reason instead of "200" when it was not, and skips the property updates.

Callers that compare the result with "200" should probably treat any other string as failure already, but I should check them. A failed send still shows the message box, so the user gets told twice, once there and once by the caller. I won't change that. Because the call goes through dynamic, the compiler won't catch a wrapper that still returns void. Every wrapper has to change, and I still need to look at the ones I haven't touched. A test should pin down two cases. When the send returns false, UploadFile does not return "200" and LastFolderID stays unchanged. When it returns true, UploadFile still returns "200".